In the connection-string handling, the boolean parsed from the "Integrated Security" value is held in a variable just called `flag`, which says nothing about what it holds. Give it a name that states its meaning, so the parsing reads clearly. Behaviour must stay exactly as it is.

When the canonical key is "Integrated Security", the code reads the string value from `dbcsb`. It treats "SSPI" or "yes" (ignoring case) as true. Any other value that is not "no" goes to `bool.Parse`. The result is then added under `canon`. The local holding that result is named `flag`, so a reader has to work out the whole expression to know what it means. I rename it to `integratedSecurity`, the same descriptive naming I am giving other locals in this pass, such as `hostSet`, `constructed` and `errorCode`.

This is a pure rename of one local within a single branch. The comparisons stay the same, and so do the `bool.Parse` fallback and the `Add` call. Nothing outside the block refers to the local. Existing tests of the parsing should still pass unchanged: "SSPI" or "yes" gives true, "no" gives false, and an unparseable value still throws from `bool.Parse`.